Several calibration presenters share the class name ElementSelectionPresenter across different device-family namespaces. Code that imports more than one of those namespaces meets ambiguous references, and readers cannot tell which device a presenter serves. Each presenter should have a distinct name that says which family it belongs to.

The PRMx3 presenter in ProgramRelayFBD.Calibrating.PRMx3 is a sealed ElementSelectionPresenter. It takes a CalibratingDataModel, a Device and a device name, and builds only the inputs pages. The PR100 one is also called ElementSelectionPresenter. The PR200 presenter namespace now defines its own ElementSelectionPresenter and imports ProgramRelayFBD.Calibrating.PRMx3 for the shared agents and views. With that import in place, the unqualified name becomes ambiguous, or at least misleading. I could qualify every use with its full namespace or add using aliases, but that spreads noise into every caller. It also leaves the underlying confusion in place. A family prefix is simpler, so I rename this class to PrmElementSelectionPresenter and its constructor with it. The PR100 one becomes DatElementSelectionPresenter.

The rename does not touch the class body; only the type name and constructor name change. Every place that constructs or references the PRMx3 presenter, probably a factory that chooses the presenter per device, has to switch to the new name. I still need to check those sites. There is no behaviour to test beyond that. The build confirms nothing still refers to the old name, and a check that the presenter chosen for a PRMx3 device is a PrmElementSelectionPresenter pins down the wiring.